The end-to-end test for generating leaders from the downloaded name lists only covers country leaders and corps commanders. Navy leader creation, which relies on its own downloaded list, is never exercised. The test also enables the corps commander options only after the download step, which is not how a user works: they tick everything first and then press Create. The test should follow that flow and confirm that a navy leader appears in the country history.

Today the test ticks only cbGRL, presses btnCreate_Click and answers Yes to the download prompt. It waits until every name list exists locally with the same size as on the site, checks the contents, and asserts that no country history has been written yet. Only after that does it tick cbGRC and set numUpDownGRC to 2 before pressing Create a second time. Nothing turns on cbCRNL, so the naval list is downloaded but never used. Now that downloadNameFiles fetches each missing file and returns once it has arrived, rather than starting downloads that nothing waits for, I can set every option before the first press. That matches what a user does and still checks that the download press alone leaves history/countries empty, now with all generators switched on.

I am ticking cbCRNL together with cbGRC and numUpDownGRC = 2 at the start and keeping the existing assertions: four leaders whose names come from the list, and two create_corps_commander blocks with a gfx/leaders/ portrait. On top of that, the test should pin down exactly one create_navy_leader block with a two-word name and a portrait path under gfx/. I match only the gfx/ prefix because I am not sure navy portraits sit under the same leaders folder. Assert.Single needs the matches cast to Match to get a typed sequence.